Keyboard shortcuts in the billing scanner form fire on the wrong keys. The Ctrl+Enter command also runs for other Ctrl chords whose key codes happen to share Enter's bits, such as Ctrl+M. Alt+digit can resolve to the wrong digit, so pressing 3 may be treated as 1. Each shortcut should respond only to its intended key, so users do not trigger commands by accident.

The handler checks `e.KeyData.HasFlag(Keys.LButton | Keys.MButton | Keys.Back | Keys.Control)`. Those three key bits add up to the Enter code. `HasFlag` only asks whether every bit of that mask is present. So any Control chord whose key code contains Enter's bits also matches, for example M, which has those bits set. The Alt+digit lookup has the same fault. `FirstOrDefault(key => e.KeyData.HasFlag(key))` walks D1 to D9 and returns the first entry whose bits are a subset of the pressed key. D3 contains every bit of D1, so pressing 3 comes back as D1.

I'll compare `e.KeyCode` against the exact key instead. For the chord that means `e.KeyCode == Keys.Enter && e.Control`, and the numpad lookup gets the same exact comparison. Building a full `KeyData` equality would also reject Shift or Alt. `e.Control` does not do that, so extra modifiers still match, as the comment in the related Ctrl+Enter handler says. Two related handlers get the same fix, and one of them still has other `HasFlag` tests that need a look. Tests should check three things: Ctrl+M does not trigger the command, Ctrl+Enter still does, and Alt+3 and Alt+NumPad3 resolve to D3 and NumPad3.